Across the Unity scripts, the code is cluttered with casts that do nothing, such as (float)0, (float)Math.PI and (UnityEngine.Object) wrappers. They make simple expressions harder to read and review. The wanted outcome is plain, idiomatic C# that behaves exactly as before.

In Recind_AutoSteer, the random target setup computes the angle as UnityEngine.Random.value * (float)Math.PI * 2. It then builds the target as new Vector3((float)x, (float)0, (float)z). Both of these are noise. Mathf.PI is already a float constant, and a literal 0 converts to float on its own. So I can write Mathf.PI and drop the zero's cast. The (float)x and (float)z casts stay, because x and z are doubles, and Vector3 needs floats. The same goes for the (float)angle casts passed to Mathf.Sin and Mathf.Cos.

The radius range and the target's placement on the XZ plane must not change. Mathf.PI and (float)Math.PI are the same single-precision value, so angle keeps its value. The other scripts get the same treatment: numeric literal casts become f-suffixed literals or bare ints, and redundant Object and Transform casts go away. A test should check that the target still lands at radius between 10 and 110 from the origin, with y equal to 0.